The enum description helper and its exception need a readability pass. Error messages build the "FullName.Member" text with redundant explicit conversions. The exception's parameterless constructor has a doc comment that describes how a caller uses the exception instead of the constructor, and it does not match the Korean doc style.

ToDescription looks up the enum member, throws InvalidOperationException if it is missing, and throws DescriptionNullException if the member has no DescriptionAttribute. Both messages interpolate value.ToString() even though string interpolation already formats the enum value. Dropping the explicit call should leave the message text unchanged, because an enum formatted with no format string probably renders the same as ToString(). A test should pin this down for both throws. A member without the attribute should produce "Namespace.Type.Member". A value with no matching member, such as an undefined numeric value, should produce whatever ToString() gives for it.

The doc on DescriptionNullException's parameterless constructor says ToDescription never calls it and describes the message format ToDescription uses. That couples the constructor's documentation to one caller and goes stale if the caller changes. I'm replacing it with a short Korean "기본 생성자" to match the rest of the file. I'm also removing a redundant null-conditional after Split in a sibling string helper.